Every test class that drives the game by hand carries its own private copy of the same small input routines: one that looks at an object and presses interact, and one that holds interact on a slot, turns to a target and releases. Walking into a trigger zone also needs the caller to look the object up first. The copies are the same code with slightly different comments. I want these gestures available once, from the shared play driver that all the suites already use, so each suite stops redefining them. Then a fix to how interaction is simulated lands everywhere at once.

In this suite, `Use` looks at a path and presses "interact". `Drag` looks at a source slot, holds "interact", looks at a target collider and releases. Both are private static helpers. The other puzzle suites and the main test class each have their own copy with the same bodies. The main tests also keep a `Walk` wrapper that resolves a path with `Find` before calling `Play.Walk`. This file does the same inline, writing `Play.Walk(Play.Find(...), enter)` at each door trigger. The behaviour is fine. The trouble is that the same gesture lives in at least four places, so changing how a test "uses" something means editing every one of them and hoping they stay in step.

The fix is to give the shared `Play` driver an `Interact(path)`, a `Drag(from, to)` and a `Walk` overload that takes a path string. Then I delete the local helpers. I'm choosing `Interact` over keeping the name `Use` on `Play`, because it matches the action name the helpers press and reads clearly next to `Play.Press`, `Play.Hold` and `Play.Release`. I could keep thin local wrappers that forward to `Play`, but that keeps the duplication I'm trying to remove, so every call site should call `Play` directly.

The new members have to keep exactly the semantics the tests rely on. `Interact` must be Look followed by Press of "interact", with no extra waiting, because callers like `Type` fire several button presses back to back. The latch test also checks `Trigger(latch).on` right after interacting. `Drag` must keep its order: look at the source, hold, look at the target, release. Dial turning, chair rotation and calendar paging depend on the hold starting over the slot and ending over the direction collider, and the callers add their own waits afterwards (0.15f, 1.6f and so on). The waits stay in the callers. The path overload of `Walk` should just resolve the object and forward the enter flag to the existing `GameObject` overload, so the door tests still see one pass and one flip.

The `Hold(string item)` helper in this file scrolls to an inventory item. It is unrelated and stays. I need to make sure it doesn't clash with `Play.Hold("interact")` once `Drag` moves into `Play`. They are on different types, so it shouldn't. In the main tests the local `Scroll(bool)` helper also goes away, so whatever uses it needs a shared equivalent or its call sites rewritten. I still need to check what those call sites look like before removing it. `PuzzleTests1` and `PuzzleTests2` get the same treatment, including `Zoom`, `Pickup`, `Enter`, `PressLatch` and `DragPage`, which now call `Play` directly.

The other places I need to check are any remaining callers of the old local names in suites I haven't touched yet. Since the helpers were private, a leftover `Use(` or `Drag(` will fail to compile rather than silently behave differently, which makes a missed site easy to find.

For verification, the existing tests are the pin. The drawer code test, keypad printing, lens cleaning, the rotating door save round-trip and the toilet latch cover `Interact`, `Drag` and the path `Walk` between them, and they should pass unchanged. If I want a direct check, a small test on the main scene's box could interact with the toggle slot and assert the lamp flips. It could also drag a dial one step and assert the displayed number moves by one, so the shared helpers are covered on their own and not only through the puzzles.